When the Sage Sync screen runs a Sage Quick Sync as a signed-in user, the event log records the job's default requester, not that user. Program-initiated runs should be logged as the user who started them, so the audit trail shows who actually ran each sync.

In JobManager, when localUserID has a value, the code replaces requestedbyuid inside a With block on oICJobs.Data.Rows(0). It then builds the JobExecution from a second, separate read of oICJobs.Data.Rows(0). Data hands back a copy on each read, so the override goes into one copy while the JobExecution, and so the event log, is built from a fresh, untouched row. The user's ID is dropped without any error.

The fix is to read the row once into a local jobRow, apply the overrides to it, and pass that same row to JobExecution. I am keeping the IsSingleRow assumption and its comment, and noting why the single read matters. Changing Data to stop copying might be an option, but that is wider and probably affects other callers. The test should run job 33 with the admin's dbuserid as localUserID, assert that the job completes, and check that the latest eventlog row with eventtypeid 3 carries the admin's ID in requestedbyuid.